A few spots in the main window code declare a local and assign it on a separate line, or copy a parsed value into a temporary only to assign it straight to a property. This is noise that makes the window-position restore, the hide/show-all-notes toggle and the open-file handler harder to read. Tighten these spots up while keeping their behaviour exactly the same.

Three places carry redundant locals. The saved window location is the string "left,top", so "120,340" gives Left 120 and Top 340. It is split on the comma and each part goes through Convert.ToInt32 into the temporaries left and top. Those temporaries exist only to be assigned to this.Left and this.Top. In the hide-all handler, change_to is declared bare and then set from allNotes[0].Visibility a few lines later, after the early return for an empty allNotes. In the open-file handler, files is declared and then assigned from myUtils.Add_File_Click on the next line. I'll fold each of these into a single statement. I'm deliberately not going further, for example by splitting the location string only once or adding parse validation. That would alter how malformed input fails, and this is meant to be purely cosmetic.

The order of evaluation changes in the location restore. Today both fields are converted before Left is set, so a bad second field throws before Left has been assigned; once folded, it throws after Left has been assigned. change_to is still read only after the Count check. Nothing outside these handlers needs to change. The one new behaviour to test is that a bad second field now leaves Left assigned. At most, a quick check that the window position restores, the toggle header flips, and cancelling the file dialog still returns early.